Several customer-specific checks on the purchase requisition page misfire. For S3808, the project budget limit is tested against one line's amount rather than the project's total. The warning also shows the budget figure where the final amount belongs, and the reverse. For 31051, the project amount limit is skipped for a project that has no purchase orders yet. For N4762, the customer-rate pricing on CUST_FG probably stops working once the groupware link is set up. These limits exist to stop over-budget requisitions, so each should hold in these cases too, with tests that prove it.

The S3808 limit check walks dtCust against dtUctThreeQ. A row is flagged when the item group and project match and the date falls in range. It then compares REQH_AM with USER_NUM3. REQH_AM is a single line's amount, so two lines of the same project and item, each under the budget, never trip it, even though their sum does. The message body already uses SUM_REQH_AM and sumReqhAm, so the condition should compare SUM_REQH_AM too. In the same place the format arguments put USER_NUM3 into the "최종반영금액" slot and SUM_REQH_AM into "예산입력금액". I swap them so the final amount comes first and the budget second. The excess stays sumReqhAm minus USER_NUM3.

For the S3808 test I extend the existing method with one more frame. Line 1 gets quantity 5 and project P001. I add a second line with I005 at quantity 5, then put P001 in the header project control. Leaving that control fires oneGrid2_BeforeItemFocusChange, and I pin the whole message text: 최종반영금액 1,320,000.00원, 예산입력금액 1,000,000.00원, 초과금액 320,000.00원. Then I try to move the header to row 1. The test should show the header stays on row 2 and that a second message has been raised.

For 31051 the project check only runs when POG_AM is non-zero. POG_AM is the amount already ordered. A project with no orders yet therefore skips the check entirely, however large the requisition. The comment says the check is meant for a non-zero execution budget, which is CON_AM. So the guard should test CON_AM, while the comparison itself stays CON_AM minus POG_AM against REQG_AM. The existing weight-pricing test only used P001, which has orders. I turn it into a loop over P001 and P002 and expect the same "프로젝트 금액이 초과된 상태입니다." message, the header staying on row 2, and REQG_AM reset to 0 for both.

For N4762 the CUST_FG validation is written as an else-if hanging off an earlier branch in the same handler. Whenever that earlier branch matches, the CUST_FG logic never runs. I believe the groupware setup is what makes that happen, but that still needs a check against the preceding condition. Making it a standalone if lets it run no matter what came before. The test runs twice: once as now, and once with an empty Groupware.ini written next to the test binaries. A finally block deletes the file so it cannot leak into other tests. Both passes must give REQ_UM 108000 at rate 10, then zeros for SALE_UM and CUST_RT and 120000 for REQ_UM after switching CUST_FG back.

Related defects sit in neighbouring page code, and I fix them at the same time. The print-column filter checks the XML tag name instead of the flex field name for WEIGHT_QT and WEIGHT_UM. The BOM-help row insertion copies MGMT_CD and PJT_CD from the row above the insertion point rather than each new row's predecessor. It also writes UM_NM without CL() and lets the vendor default overwrite the per-item price type. The same CL("UM_NM") slip exists in the item-help handler.

Those fixes belong to other test classes. There, a price-policy-4 case should check that each BOM part keeps its own UM_FG and takes P001 from its line. For this file, what matters is that each fix is pinned by a scenario the old tests missed. Those scenarios are a summed-over budget, a project with no orders, and the groupware-enabled path.